The entity AvailableDocumentTemplateForStereotype still marks itself and its properties with the old query access restriction values None and Never. The framework now describes query access with a new set of values: NoAccess, ReadOnly and ReadWrite. The other entities are being moved to that set, and this one has to match so the project builds and the query layer treats it the same way as before. The class itself and every restricted property should end up as no query access. Nothing should become newly readable or writable through queries.

Right now AvailableDocumentTemplateForStereotype carries a class-level QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.None. Its properties use two old values. Version, SemanticVersion, Stub, CommandContextMenuGroupName, CommandContextMenuWeight, CommandLocalizations, CommandIcon and ExportFormat are marked None. The three identifier properties Uuid, Ouid and Cuid are marked Never. The entities that change alongside it show the framework's vocabulary moving to NoAccess, ReadOnly and ReadWrite. The old names are probably gone or on their way out, so this file needs to use the new ones.

The mapping follows what the neighbouring entities do. None becomes NoAccess everywhere, on Version and SemanticVersion in the generated entities and on TemplateName and SubtypeName. Default becomes ReadWrite. TaggedValues on Checksum becomes ReadOnly. For this class, None clearly maps to NoAccess, both on the class and on its properties.

The value that needs thought is Never, which only appears on Uuid, Ouid and Cuid. In the new set there is no value stricter than NoAccess. A sibling entity that had None on Uuid and Cuid also moves them to NoAccess. So I map Never to NoAccess as well. One consequence is that this entity no longer separates "never queryable" identifiers from "not queryable" data fields, because all eleven properties carry the same value. I need to confirm in the framework that the old Never handling has no separate meaning the query layer still relies on, for example a check that rejects filtering on those columns.

I also considered a different route: removing the property-level attributes and relying on the class-level NoAccess. That would be a change in behaviour, not a rename. I don't know whether the framework lets a property-level attribute override the class default or the other way round. Keeping every attribute and only swapping the value leaves the structure as it is, and it matches how the other entities are updated. The LargeTextFormatAttribute("XML") on CommandLocalizations and ByteArrayFormat("Icon") on CommandIcon stay next to the restriction attribute and are not touched.

Beyond this file, any other place that still names None, Never, Default or TaggedValues must be updated too, or it will not compile if the old values are dropped. The same goes for the DeviatingRequiredAccessKind attributes that use AccessKind.Direct, which the neighbouring changes turn into Write. Hand-written entities, generated entities and any template that produces them should all be checked. I should also look at any mapping or client code that switches on QueryAccessRestrictionKind, because it probably still names the old cases.

For tests, the useful check is reflection. Assert that AvailableDocumentTemplateForStereotype and each of the eleven properties carries QueryAccessRestrictionKind.NoAccess. Also assert that a query against this entity still refuses to project or filter on Uuid, Ouid and Cuid, so merging Never into NoAccess loses nothing in practice. A wider test across all entity types could assert that no attribute still uses a value outside the new set. That would catch a stray file if the old enum members are kept around for a while.